The start's level scene builds a level you can load but not really play. The bonus emitter on the way spits out stray particles of its own. There is only one attack wave, and its planes cut diagonally across the way rather than coming into view ahead. Enemy planes can't drop anything, and they are hard to hit. Survival has a single untimed group. I want a level that can actually be fought end to end, in the campaign and in survival: two waves that fly straight at the player, can be shot down, and leave bonuses behind.

Right now the level builder puts a ParticleEmitter on "bonus_particler" with its defaults. So the emitter emits on its own, and the way fills with particles that BonusParticler would treat as bonuses, though none were dropped. The triggers hold a single "attack_01" at z 100. Survival under "gameplay_survival" has one "01_group" holding one "01_attack", and that group never sets a time. AttackWave sends three enemy planes along a path from (-80,0,160) through (0,0,100) to (80,0,40), at whatever attacker_speed attack_spline defaults to. The enemy plane's destroyable is marked as a plane and an enemy, but nothing else is set. Its SphereCollider keeps the default radius, so with the default health and no bonus type it is a thin target that leaves nothing behind.

The goal is a level a test can play with the finger: fly, shoot, see planes fall, pick up what they drop. Most of the work is in the prefabs and the path, not in new components. I switch off emission on the bonus emitter by setting emit to false at the point where I add it. That way the only particles on the way are the ones bonuses put there. On the enemy plane I set health to 3 so it takes more than one hit, and bonus_type to BONUS_RANDOM so a kill drops something. I give the collider a radius of 5 so the player's shots can actually connect.

For the path, a diagonal sweep spends most of its time off to the side, which makes the waves hard to hit. I'd rather the planes come head-on down the middle. The points become (0,0,140), (0,0,40) and (0,0,-60), relative to the wave object, so the path still moves with it. The idea is that 140 ahead of the trigger is about the top of the view when the camera gets there. That is my reading of where the camera sits, and the flight test should confirm the planes appear on screen. I set attacker_speed to 60 so they close in at a pace the player can react to. The three attackers still come one after another, as attack_spline spaces them.

Two waves instead of one. I loop i from 1 to 2 and name them "attack_0" + i, placing each at 100 * i along the way. The same loop shape works for survival: groups "0" + i + "_group", each with an "0" + i + "_attack" child, and each SurvivalAttackGroup gets a time of 5. GameplaySurvival orders the groups by name, so the zero-padded names keep them in sequence. The padding only holds up to nine, which is fine for two. I'd still check how SurvivalAttackGroup uses time, so that five is long enough for a wave to show. I also update the doc comments: the emitter emits none of its own, the groups run in name order for their time, and the attack comes head-on.

Other parts have to move with this. The player's weapons need bullets that fly and can hit these planes, and the enemies' bullet emitters need to damage the player. Those live in the player and weapons builder, not here. The loading tests that used to check that the wave flies, and the game-over case, belong with the new flight tests.

The tests should pin down a few things. In BERLIN_2 part 1, the plane follows the keys and the finger. The waves come into view and can be shot down. Kills drop bonuses that raise PlayerInventory's coins when collected. Survival sends both groups in turn. No exception should show up in the engine log.